When I double-click a password-protected classroom, the password I type is sometimes rejected even though it's correct. That happens if the classroom list refreshes while the password box is still open. Then my entry gets checked against some other room's password, not the one I picked. The chosen room's own password should always be the one that counts, in both connection modes.

The double-click handler copies the selected item's Name, which holds that room's password, into the field TXT_PW. It then opens InputBox and compares what was typed against TXT_PW. The listing code also writes to TXT_PW, once per room as it goes through the list. InputBox is modal but keeps pumping messages, so a refresh can run while the box is up and leave TXT_PW holding another room's password by the time the comparison happens. The existing comment also undersells this: it says the listing "leaves" TXT_PW at the last room's password, but the field actually changes for each room, including while the box is open.

I'll capture the selected room's password in a local right after reading it, before any dialog opens, and compare against that local in both the k == "1" branch and the other branch. Another option is to stop the listing from touching TXT_PW or to pause refreshes during the prompt, but that means changing code whose other uses I'd still need to check. A local is the narrowest fix. The test should list the protected room before the open one and wait until the list has actually refreshed before typing the password. It should also cover the clfs type "1" path, a wrong password, and a room with no password.